Calls that load an account through `DonnerCompte` name scenario-specific content levels, such as `AvecInfosSimple`. Each caller should instead ask only for the content it actually needs. That keeps account loading consistent across the entry code and avoids fetching more than is required.

In this method, after the interval result is merged and found to hold a list of intervals, the account is fetched with `DonnerCompte(dossierId, exerciceId, compteId, NiveauContenuCompte.AvecInfosSimple)`. Elsewhere in the entry code, callers pass other preset names such as `CompteInfosJournal`, `ComptesFermes`, `ComptesCompletOuvert` and `CompteNivCompteInfosBase`. The levels are being expressed as composable parts instead: `Base`, `Exercice` combined with `|`, and `All`. A caller that only needs the account's basic info should therefore ask for `Base`.

Here the code probably only reads basic account data, such as the account number, to compare against the interval list. So I replace `AvecInfosSimple` with `NiveauContenuCompte.Base` rather than `All`, and leave the merge and the null checks as they are. I still need to confirm that nothing further down reads fields that `Base` no longer loads. The other callers switch at the same time, and the old enum members probably get removed elsewhere. A test should check that the interval comparison still works for an account loaded at `Base`.